When the thermistor entries in the sensor dialog are refused, the caller's sensor is still left changed. Its type is set to thermistor, its resistance/temperature pairs and bias current are replaced, and its coefficients may hold a half-finished fit. If the user cancels afterwards, the sensor no longer matches what was there before. A refused thermistor entry should leave the caller's sensor exactly as it was. The user should get one clear message saying the data is not valid. When any input helper has already refused the data, the dialog should stop there and not run further checks or show more messages.

Right now the thermistor helper writes SensorType, Pairs (by swapping in the local LP array reference) and Bias into SensorData. It then returns whatever InvertForSHH returns. If the fit fails, those values stay in the caller's sensor, and InvertForSHH has probably already overwritten ShhA, ShhB and ShhC. The outer routine also carries on after the switch even when the helper said no. It reaches the IsSensorValid check and may show the generic "not valid" message on top of whatever the helper reported. That outer check cannot undo anything either, because the writes have already happened.

My plan is to take a snapshot inside the thermistor helper before it writes anything: the old type, the old Pairs reference, the bias and the three Steinhart-Hart coefficients. Then I treat "fit succeeded and IsSensorValid is true" as the single success condition. I fold the validity check into the helper because otherwise a fit that works but gives an invalid sensor would fall through to the outer check with nothing rolled back. I restore the snapshot in a finally block so that an exception thrown from InvertForSHH also leaves the sensor untouched. On failure the helper shows the sensor error message itself. In the outer routine I return early when Valid is false, since the helpers have already told the user. I am assuming Valid is set from the helper results in the switch, which I still need to confirm. I also need to correct the outer comment: after this, only the RTD and Linear helpers can have written into SensorData when the later IsSensorValid check fails.

A test should pin down four things. A thermistor fit that fails, or that produces an invalid sensor, leaves the type, the Pairs reference, the bias and all three coefficients at their old values, and the user sees exactly one message. A good fit keeps the new values and returns true. An exception thrown during the fit still leaves the old state in place.